The printed repair order shows "серийный номер" followed by nothing when the serial field is an empty string or only whitespace. The serial label should appear only when a real serial number was entered, so the device line stays clean.

In the "Часть II. Ремонт" section, the "Что ремонтируется" row joins o.Device with a serial fragment. Today that fragment is built whenever o.Serial is not null. A serial that comes through as "" or "   " still counts as present, so the printout shows the translated "серийный номер" label with nothing after it. That probably happens when the order form saves an empty field instead of null. I'll switch the check to string.IsNullOrWhiteSpace(o.Serial). Then empty and whitespace-only serials are treated like null, and Join gets null for that part. I'm assuming Join skips null parts, since the null path already relies on that.

I'm not trimming the serial when it is printed. A real value keeps its current formatting. Other fields like o.Complaint use ?? "—", which has the same empty-string gap, and the other changes may deal with normalising input upstream. A test should render an order with Serial set to null, "", " ", and a real value. The label should appear only for the real value, and the device text should be intact in every case.